When unsubscribing from both Data and UI subscription types, the exit code depends on the order in which the statuses arrive. If Data returns 3120 and UI returns another error, the result is 1, but in the reverse order it is 3120. Any real failure should yield exit code 1 regardless of order, and 3120 should be reported only when no subscription type failed with another error.

Right now retVal is overwritten for each subscription type it processes. A 3120 status sets it to 3120, and any other nonzero status sets it to 1. That means the last nonzero status decides the exit code. A generic failure followed by a 3120 gets hidden, so a caller checking the exit code would treat a genuine failure as the softer 3120 case. The existing comment even spells out this order dependence.

The smallest fix is to stop a 3120 from downgrading a 1 that is already there. I'll add a retVal != 1 guard to the 3120 branch so it falls into the else path, which keeps 1. I'm choosing this over collecting all the statuses and deciding at the end because it fits the current per-item loop. The comment needs rewriting to state the new rule. Tests should cover both orderings with one 3120 and one other error, and both should give 1. Two 3120s should still give 3120, and the bSilent path should be checked to confirm it is unaffected.